The DriveDemo build produces compiler warnings because the USB receive code keeps values it never reads: the started Task, the byte counts returned by InPipe.Read, and the result of the form Invoke. Related forms have the same kind of dead locals and fields. The code should be cleaned up so it builds without these warnings and behaves exactly as it does now.

In the receive loop I start a background Task with Task.Factory.StartNew and store it in t, but nothing ever waits on t or checks it. The loop is stopped through cancellationTokenSource, not through the Task. Inside the loop, both InPipe.Read calls put their return value into iret, and nothing reads it. The Invoke of DataReceivedDelegate puts its result into res, which is also never used. Each of these is an unused local that the compiler warns about. I drop the assignments and keep the calls as plain statements, so nothing runs differently.

The other option would be to actually use the values, for example by checking iret against bytesToRead. That would change behaviour, because a partial read could then be rejected. I'm not doing that here, since the existing catch-and-continue handling stays as it is. In the sibling handler I drop the unused Task variable the same way. A test only needs to confirm that the receive loop still reads data, passes ResBuffer to the form, and stops Connecttimer when receivebuffer[0] is 0x02.